A lock set both to chain its actions and to vanish once opened leaves the game stuck: the player's input stays locked and the lock never lets go properly. Opening such a lock should run its chained actions, then free the input and remove the lock.

When the player holds the right key, the lock clears `Locked`. If `destroyOnUnlock` is set, it calls `Destroy(gameObject)` at once, then removes the key and calls `Activate()`. With `chainActions` on, the work runs in a coroutine on this same object. That coroutine ends with `lockController.Unlock()`. Because the object is destroyed at the end of the frame, the coroutine is probably cut off before it gets there, so the global lock controller stays locked and input is dead. I could have the lock start the coroutine on some other host. The simpler fix keeps the coroutine where it is. When chaining, I skip the early destroy, and the chained branch destroys the object itself after `lockController.Unlock()` and just before `yield break`. Locks that don't chain still go right away, as they do now.

A test should give the key-and-lock level both `chainActions` and `destroyOnUnlock`. Then the player picks up the key and walks past the lock to the far node. It should assert three things: the player ends on that node, the "Lock" object is gone, and the lock controller is no longer locked.